The tutor code that subscribes to a thrown projectile's hit and disuse events copies the projectile into a redundant local alias and then uses that alias everywhere. The stage's zombie-kill handling has the same pattern. Remove these aliases so the code reads plainly, without any change in behavior.

In KickTutor, after readying the UI for the projectile, the code assigns tp to a local releaseTarget. It then hooks OnBeHitOrDisuseThrowProjectil onto its onBeHit and onDisuse events, and unhooks them in the UI.onRelease lambda. The alias adds nothing. tp is never reassigned in the lines shown, so the lambda would capture the same reference either way. I'll use tp directly for both subscribing and unsubscribing. It's worth a quick check that tp is not reassigned later in the method, because the lambda captures the variable itself, not its value at that moment.

StageMgr has the same pattern: killedZpc is just zpc. I'll replace it with zpc in the kill counting, in the ArgsByKilledZombie fields, in WriteAboutKillZombie, and in the drop checks. A test should confirm that releasing the UI still detaches both handlers from the projectile, and that kill counts and drops are unchanged.